Granting a single crafting material or a single arena season title through the received-rewards manager means writing out a quantity of 1 every time. The card reward methods already have a default, so these two should work the same way and be less noisy to call.

In ReceivedRewardsManager, AddCraftingMaterialReward and AddArenaSeasonTitleReward both forward to the generic AddReward with whatever quantity they receive. Neither gives that quantity a default, so every caller has to pass an explicit count, even when the reward is one title or one material. A title is almost always granted once, and the new reward-related code (objectives, offers, material crafting) probably adds more call sites. I'm making quantity an optional parameter that defaults to 1 on both methods. That gives single-item calls a shorter form and matches what the nearby wildcard overload probably already does.

I'm not adding separate one-argument overloads, because a default keeps one method per reward type and leaves every existing call with an explicit quantity working as before. The behaviour when a quantity is passed does not change. A test should check that calling without a quantity records exactly one of the material or title under the giver, and that an explicit quantity is still added as given.